The font cache code refers to GDIObject by a qualified name that starts with com.ms.vjsharp. Inside nested com.* namespaces, the compiler can resolve that com to the wrong namespace or fail to resolve it. The reference should always point to the root com.ms.vjsharp.windowing.win32.GDIObject, so the build does not depend on how names resolve in the surrounding scope.

Today createFont takes the lock on fonts and looks up the handle with searchCache. On a miss it calls __createHFont and adds a new com.ms.vjsharp.windowing.win32.GDIObject to the cache. In C#, a partially qualified name like com.ms... is looked up from the innermost enclosing namespace outward. If any namespace or type named com is reachable closer in, or a later addition creates one, the name binds to that or fails to compile. Prefixing it with global:: anchors it at the root namespace. This keeps the meaning identical no matter where the file sits.

I could add a using alias instead, or drop the qualification and rely on an import. But the sibling files are taking the global:: route on their using directives and on qualified names like RichEdit, and one convention is easier to check. Behaviour does not change: same constructor, same arguments, same locking. So the test is simply that the project compiles and that the font cache still returns and reuses handles.